The names of the shared data holder (`gv`) and the helper class (`gf`) say nothing about what they are. Anyone reading the reader-assignment dialog or the time-scheme pages has to look them up to follow the code. They need descriptive names everywhere they are used, with behaviour unchanged.

The comment on assigning a time scheme to a person also claims an ID is stored. That is misleading and should be corrected.

Today this dialog builds its three `DataView`s on `gv.Stammdaten.tblTPPerson` (twice) and `gv.Stammdaten.tblZeitschema1`, and reports errors through `gf.ShowExc`. The same `gv`/`gf` pattern runs through the time-scheme page and the copy-reader window. I want to rename the classes themselves rather than add forwarding aliases, so that only one name exists afterwards. A straight rename also lets the compiler catch every missed reference, and every file using them has to change together.

While here, I noticed that the comment above `TPP[_TPPersonC1] = comboBox1.SelectedValue` claims the scheme ID is stored. The time-scheme page treats the person columns from index 4 as pairs of scheme name and active flag. It matches them with `Convert.ToString(r2[i]) == r.Bez` when renaming and clears them when a scheme is deleted. So what lands there has to be the name. The comment should say so, along with the existing note that nothing selected gives null. Whether `comboBox1`'s selected-value path is really the name column still needs a look in the XAML.

A test should pin that assigning a scheme writes its name string and sets the flag column true. It should also cover that an empty selection writes null, and that exceptions still surface through the renamed helper.